The instance-matching loops that pick a CIM instance by HostHandle and PhyPortHandle use local variable names that do not say what they hold. Here they are instramenationIdValue and instramenationNameValue; elsewhere they are tmpUniqueAdapterId, tmpUniqueTargetPortId or localSessionhPortValue. "Instramenation" is also misspelled. A reader has to work out which variable holds which handle before checking the comparison. The values read from each instance should be named after the properties they come from, and the naming should be consistent across these cmdlets. Behaviour must not change.

In this file there are two places that pick an instance. The remote path loops over enumeratedInstances and reads HostHandle with Convert.ToUInt32 and PhyPortHandle with Convert.ToUInt64. It compares both against hostHandle[arg] and PhyPortHandle[arg], and breaks on the first match. The local path reads the same two properties with direct unboxing casts and compares them against element 0 of each array. It has no break, so it probably keeps the last match. The values land in instramenationIdValue and instramenationNameValue. Those names misspell "instrumentation" and suggest an ID and a name, not two handles. That is why I want to rename them rather than leave them.

I will rename them to instHostHandle and instPhyPortHandle, one name per property read from the instance. I am not touching the Convert-versus-cast difference, even though the comments point it out: the local cast throws InvalidCastException for other boxed numeric types. Changing that would alter behaviour, and this is meant to be a pure rename. The no-break local loop, the use of only index 0, and the comparisons themselves also stay exactly as they are.

The other cmdlets need the same treatment so the naming matches everywhere. The port-operations file uses tmpUniqueAdapterId and tmpUniqueTargetPortId and gets the same two names. The file keyed on AdapterHandle gets hostHandleValue and adapterHandleValue. The not-found paths build a filter string in variables called CimInstanceProperties or associationString. CimInstanceProperties shadows a property name, which is confusing, so those become filter. Any remaining files with the same pattern still need a look. No test should change: the existing matching and not-found tests should pass unchanged, and the error message text must stay identical.